Designer code written against this framed panel calls setters by short names such as BorderColor, FillColor, CornerSize, EdgeGap and the edge and corner image names. The panel only exposes the Set-prefixed methods, so that designer code cannot reach them and does not build. The panel should accept those names too.

FramedPanel2 exposes each frame setting through a Set method, such as SetBorderColor, SetInnerColor, SetCornerSize, SetEdgeGap, and the Set methods for the bottom, right and corner images. Most of these store the value and call Refresh. The designer code for this panel, which the comment I'm adding calls FramedPanel3, uses other names for the same settings: BorderColor, FillColor, CornerSize, EdgeGap, BottomEdgeImage, BottomLeftImage, BottomRightImage, RightEdgeImage and TopRightImage. Nothing on the panel answers to those names. FillColor corresponds to SetInnerColor, so I need to keep that pairing right.

Renaming every designer call would mean touching generated code that could be regenerated later. Instead I'll add thin forwarding methods with those names, each passing its argument straight to the matching Set method, so there's one code path and the Refresh behaviour doesn't change. Other controls in the project are also being moved onto readable setter names, so this matches that direction. I still need to check the designer files for any remaining call that has no match. A test should set each alias and confirm the matching getter returns the value.